Numbering of waste receipts (PZ odpady) does not work as intended. A new receipt should take the next number from its document series. That is the default series, or the one picked for it. It should get the full number in the series' yearly or monthly format and be linked to that series record, not just carry its code. The series counter should move up and be saved together with the document. When no series can be found, the user should get the standard "series not found" message.

GenerujNumer looks up the series in one of two ways. With Seria_Id equal to 0 it finds the one marked Domyslna=True. Otherwise it looks the series up by key. It then writes Seria.Seria, the code string, into xDokument.Seria. The full number is built from xDokument.Seria, and the counter goes up afterwards. The lookups and the settings-row delete go through Sesja directly. They probably need to go through the Sesja.Instancja session instance. I'll route them there. The document's Seria should hold the series object itself, so the full number has to take the code from Seria.Seria. While checking the save path I also see that the Pozycje and DokumentyPowiazane getters on xPZOdpady return null. An XPO association collection needs GetCollection, so I'll fix both.

A number stays an int in TypNumeracji: 1 means yearly, 2 means monthly. I'd rather name those values and give them a display text than compare bare literals. Switching the column to an enum would reach further than this fix needs. Any value other than 1 or 2 still falls through the switch and builds no full number. I leave that as it is.

The test should create two series. One is a yearly "PZR" series at number 4. The other is a monthly default "PZ-O" series at number 12. A receipt dated 5 November 2024 with no series chosen should read back from a fresh session as "012/PZ-O/11/2024". It should be linked to the default series, and that series' counter should read back as 13. A receipt that names the yearly series by Seria_Id should get "004/PZR/2024". Both expectations rely on the zero padding being on. The monthly series should show "Miesięczna" in TypNumeracji_Opis, which I still need to check. Once the default flag is cleared, numbering should throw with Messages.NieZnalezionoSeriiDokumentu.